The grid-handling helpers in the picture-to-AVI form have unclear names, such as "addarray" with parameters "liste" and "cframes", and "gridInserter" with "p1"/"p2". Readers struggle to tell which row is copied into which. The preview call also takes an argument that every caller passes as 0. Names and signatures should be clear, and behaviour must not change.

Right now this form calls addarray(files, frames, -1) to append picture files to the grid. Passing -1 appends rows, and any other position inserts after that row. When frames[0] is "", each new row gets defFNoText in its third column. Every preview call here is PreviewPicture(0), which probably means the argument never carries information. I'm renaming the helper and its parameters to say what they hold (files, frames). I'm also giving the row-copy helper "to"/"from" parameters, so the copy direction is obvious at the move-up/move-down call sites. PreviewPicture will lose its constant argument rather than keep a meaningless 0. That signature change still needs a check at every definition and caller.

Nothing functional should change: the same columns, the same defFNoText fallback, and the same append and insert paths. The tests are the trap. They find methods by string name through reflection, so the compiler won't catch a stale "addarray". Those calls must be renamed too. The existing tests should still pass unchanged, including the one that inserts an unknown effect at position 0 and expects "<Unknown effect>" between Fade and Circle.